When a note is copied between the personal and shared folders, the copy window should show the matching title, instruction text and button label: "올리기" for uploading to the shared folder, "내려받기" for downloading to the personal folder. Right now it often shows the window's default texts instead, which leaves users unsure which way the copy goes.

The window picks its texts by comparing noteCopyDirection.ToString() against the literals "PersonToShared" and "SharedToPerson". The NoteCopyDirection enum also carries an alias, SharedToPerson = SharedToPersonal. Because both names share one value, ToString() can return either of them, so the download branch is not reliable. The upload literal probably does not match the member name in use either, so that branch may never run. I plan to remove the alias and make SharedToPersonal the only name. The literals then become "PersonalToShared" and "SharedToPersonal". I still need to check that PersonalToShared is really the member name.

Comparing the enum values directly, as the combo-box setup does, would be sturdier. Here I keep the name comparison so the edit stays small, so the spelling has to match exactly. Once the alias is gone, every use of NoteCopyDirection.SharedToPerson breaks. That includes the personal-folder combo setup and the CopyNote call, which passes 0 for this direction. The comment next to that call still says SharedToPerson, so it should be renamed too. Any other callers also need a look. A test should open the window for each of the two directions and check Title, textBlock1 and btnCopy. It should also check that other directions keep the defaults.